The data field control has three property bugs. Setting its color property always yields WhiteSmoke instead of the color given. Setting its visibility flag does not actually show or hide the control. Each time the context menu opens, another separator and caption are appended. Each property should do what it says, and the menu should show one separator and caption no matter how often it opens.

The color property setter ignores its value and hard-codes Color.WhiteSmoke into _colorControl before invalidating. Whatever a caller or the designer assigns is lost, so the fix is to store value. The _sichtbar setter only records the flag and repaints, so the control stays visible or hidden regardless of what is set. I assign this.Visible alongside the field. That way the paint logic, which probably reads _sichtbar, and the actual WinForms visibility stay in step.

cmsHUDatenfeld_Opening adds "-" and Bezeichnung on every open, so the items pile up. Removing only the last two would be fragile. I clear the items first and rebuild. That also picks up a changed Bezeichnung. If the designer put other items in that menu, clearing drops them, so that needs a look. A test should check that the item count is stable after repeated openings and that the color and visibility setters round-trip.